The crafting tests only check that a left click on a recipe box crafts into the inventory. Nothing covers the right-click path, which should put the crafted item into the hotbar and equip it. Nothing covers crafting when the inventory is already full, which should be refused: ingredients stay put, nothing is dropped into the world, and the "inventory full" message appears. The tests also still drive input through the old helper name rather than the one the other suites use now. I want both crafting paths and the full-inventory refusal pinned down so regressions in the crafting menu are caught.

Right now `OpenCrafting` presses Tab and clicks the crafting button through `Play`, then opens the requested tab. `ClickingABoxCraftsTheItemFromItsIngredients` starts with 5 steel. It left-clicks the Gear box and expects 1 gear and 2 steel left, so a gear costs 3 steel. A second attempt with only 2 steel must change nothing. The locked-item test checks that a research-locked Throwing Knife shows the red `[LOCKED]` prefix and is not crafted. The other suites already call the input helper `Input`, so I'm switching these calls to match rather than keeping a second name.

What's missing is the right mouse button. The crafting menu treats a right click as "craft into the hotbar". Asserting that properly needs real item views in the hotbar, and until recently tests had to patch in placeholder item prefabs for that. With the prefabs in place I can check the outcome directly. I'll raise the starting steel to 8 so two gears fit. A left click gives 1 gear in an inventory slot, checked through the slot's item amount, and leaves 5 steel. A right click then makes `Inv.equippedItem` a Gear, brings the total to 2 gears, and leaves 2 steel. The existing "two left are not enough" check still holds and now expects 2 gears.

For the full inventory, extending the locked-item test is simpler than a new test, since it already has 5 steel in a fresh world. I'll rename it to cover both refusals. After the locked check I fill the remaining slots with wood. Adding 68 × 50 wood is meant to take every other slot, and I should confirm that matches the slot count and wood's stack size so the fill is exact. Then I open the Components tab and press Return on the Gear box.

The edge cases matter here. A naive implementation could take the steel and then fail to place the gear. Or it could fall back to spawning the gear as a world pickup. So I assert that `invFullText` is enabled, steel is still 5, gear is 0, and there are no dropped units in the world. The steel is sitting in a slot it would not free up, since 2 of the 5 would remain, so even a craft that consumed first and placed second would have nowhere to put the gear. That may be a real ambiguity, and if the current behaviour differs I should look at it rather than weaken the assertion.

I also need a small way to read a slot's item amount and list world units. If the base harness doesn't already have these, they go there next to `Input`. The rest of this file stays as it is, including the free-crafting smelting test apart from the helper rename. The tests must pin down four things. A left click crafts into the inventory. A right click crafts into the hotbar and equips the item. Missing ingredients change nothing. A full inventory refuses the craft without consuming ingredients or dropping anything.